The delete confirmation in the time-entry editor no longer builds against the current confirmation dialog: it still passes its "dangerous action" flag under an old name. Deleting a time entry should still ask first, show the dialog in its destructive style, and delete only after confirmation.

When the user deletes a time entry, the editor builds a ConfirmWindow. The message depends on whether `_entity.TripId` is set. The call passes `danger: true` as a named argument. The appointment and task editors are switching the same argument to `destructive:`, so the dialog's parameter is probably named `destructive` now. A named argument that matches no parameter is a compile error, so this call has to follow.

I keep a named argument rather than a bare positional `true`, because the name says at the call site what the flag does and matches the other editors. Nothing else in the method needs to change. Without an `OwnerWindow` no dialog is shown, `confirmed` stays false, and nothing is deleted. The two message keys stay as they are. A test should check three things: the time-entry delete dialog opens in its destructive style; cancelling leaves the entry in place; confirming removes it. I should also search the project for any other `danger:` call sites that still need the same fix.